The "advance frames until a condition holds, capped at 2000 frames" helper exists twice: once as a protected static method on the shared test base class and once as a local function in a standalone script. It should live in one place that any test or script can reach, so copies stop drifting and non-test code stops redefining it.

Right now `Scene` defines a protected static `Until(Func<bool>)` that calls `PlayerLoop.Frame()` until the predicate is true or 2000 frames have passed. The console script copies that loop as its own local function because it doesn't derive from `Scene`. The tests in this file, such as `HitWhileFalling` and the throw sequence, call the inherited `Until`. Because the helper lives on the base class, only subclasses can see it, and that is why the copy exists.

`PlayerLoop` already owns `Frame`, `Frames`, `Hold` and `Release`, so `PlayerLoop.Until` fits beside them. I'm moving it there rather than making the `Scene` method public, since the script would still have to reference a test base class. It needs the same 2000-frame cap and the same silent return on timeout, so that existing assertions behave as before. With the method gone, `Scene` no longer needs `using System`. Every call site has to be qualified: this file, `StreetTests`, `RoomAndChoiceTests` and the script, plus probably more files I haven't checked yet. A small test should pin down that `Until` stops on the first frame where the predicate holds and that it gives up at the cap.